Opening a saved topic from the project tree does not show its records. The topics module's Execute hands the project item to the data view. Because the item is not a DbTopic, the click handler ends up with nothing to load. Opening a topic as an item should display its records the same way clicking a topic does.

Execute passes the ProjectItem on to the data view. OnClick then runs `obj as DbTopic`, and its own comment admits that any selection that is not a DbTopic leaves dbTopic null. The very next call, SelectData(500), therefore has no topic to read. The item already carries the topic's Schema and Name as a DbObject, so when the cast fails I can build a DbTopic from those plus the connection's DbProvider. That keeps one code path for loading data, which is better than making Execute resolve the topic on its own. I'll update the doc comments on Execute and OnClick to match.

For the test I'll reuse the SQLite table helper in place of a Mongo topic. It calls Execute with a ProjectItem that carries only the table name, then asserts that exactly one TableDataView opens and that its grid has 2 rows. The 2 rows probably match whatever the helper inserts, which I still need to confirm.